The "busy" messages in the equipment screens are broken. When a player tries to start forging, sub-forging, enhancing (淬灵) or tian-sheng refining (洗练) while a previous request is still waiting on the server, the error box shows the template with its placeholder unfilled, as in "{0}锻冶中,请等待". It should name the item that is still being worked on, so the player knows which piece of equipment they are waiting for. This affects all four operations in the play zone, and each should name its own part's item.

In PlayZone, each of the four request paths (forge, sub-forge, enhance and tian-sheng xi-lian) has an else branch. That branch reports a still-running operation through GGameInfocs.AddGameInfoMessage with an ErrAndBox message and then returns false. The message text comes from StringUtil.substitute(Global.GetLang("{0}…中,请等待")), but nothing is passed for the {0} slot. The placeholder is probably left as is, or at best blanked, so the player never learns which item is busy.

The item name has to come from somewhere. WorkingPart.Ask is where the part decides to send SpriteModGoods and sets Forging, and it has the GoodsData right there. So the natural fix is to store a GoodsName on WorkingPart at that moment, using ConfigGoods.GetGoodsName(goods.GoodsID). Each error path then passes its own part's name: forgePart, MySubForgePart, enhancePart and tianShengXiLianPart. I prefer this to looking the goods up again from the role's bag when the error fires. By then the goods may have moved, or the selection may point at a different item, and the name captured when the request was sent is what the player is actually waiting on. It also keeps the four call sites uniform, because each only reads a field from the part it already holds.

Edge cases: GoodsName is only assigned when Ask finds goods with IDType 0. If the busy branch can be reached without that, the name would be null, and substitute probably renders it as empty or "null". That needs a look, though the busy state should only arise after a successful Ask. GoodsName is not cleared when the work finishes, but it is overwritten on the next Ask that finds goods, so a stale name should not show up in the busy message. A test should start a forge on a known item and trigger a second request before the server replies. It should then check that the message contains that item's configured name, and repeat this for each of the four parts to catch a mix-up between them.